Opening an existing MOM sets the meeting date and start-time pickers by assigning formatted text. That depends on the current culture and date format, so the values can be misread or rejected, and the form shows the wrong date or time. The pickers should show the stored meeting date and start time exactly, whatever the locale.

Right now the form fills norStartDateTime by converting START_TIME to a DateTime and formatting it back to text with oTools.sLocalDateFormat plus " hh:mm:ss". It then assigns that string to .Text. The "hh" pattern is a 12-hour clock with no AM/PM marker, so afternoon times probably come back wrong. dtpMeetingDate.Text gets the raw ToString() of MEETING_DATE, which follows the current culture and may not match what the picker parses. Going through text twice is the problem. The fix is to assign .Value with a DateTime directly: Convert.ToDateTime on the row value. That skips the format string entirely, and there is no reason to tune the format string instead.

There are edge cases. The START_TIME branch keeps its empty-string guard, and the empty case still unchecks the picker. MEETING_DATE has no guard, so a null would throw. It is probably non-null in MOM_MASTER, but that needs a check. A test should load a MOM with an afternoon start time and a day above 12, and assert that the pickers' Values equal the stored ones.